The field that mutes control change handlers while the UI is refreshed programmatically is spelled "mEvenDisabled_b" in many CEA editor controls. The name reads as "even" rather than "event", which misleads anyone reading the handlers. It should be spelled correctly everywhere, including the comments that mention it, with no change in behaviour.

In this control, mEvenDisabled_b is a bool. It starts false in the constructor. DisableEvent sets it to true and EnableEvent sets it back to false. radioButtonCEAV1_Click checks it before it calls RefreshEDIDStructure and RefreshControlsValue. The flag gates events, but the name says "Even", and one comment in a sibling control even has to explain that. The fix is a plain rename to mEventDisabled_b. I am not reworking the mechanism, for example by detaching handlers instead of checking a flag. That would change behaviour, and each handler that checks the flag itself is the existing design.

Several classes each declare their own private copy of the field. So the rename has to reach every declaration, every write in DisableEvent, EnableEvent and the constructors, and every check in RefreshEDIDStructure, RefreshControlsValues, the validated handlers and any other handler that reads it. That includes comments and doc text naming the old field. Any use I miss in code causes a compile error, which makes those leftovers easy to find. A final search for "mEvenDisabled_b" across the whole project should come back empty. No new test is needed beyond a clean build and checking that the refresh suppression still works as before.